The `showMainLod` debug setting on `OcclusionCulling.DebugSettings` is exposed as a four-byte int, although it is a one-byte boolean flag like its neighbours. Reading it can return garbage from adjacent bytes, and writing it can clobber the flags next to it. It should be exposed as a bool, read and written one byte wide, so toggling it touches only its own flag.

Right now the `showMainLod` property takes the object pointer, adds the offset from `il2cpp_field_get_offset` for `NativeFieldInfoPtr_showMainLod`, and dereferences it as `int*`. The doc comment claims the field really is a 32-bit int, unlike the surrounding flags. If the native field is actually a one-byte bool, which matches the neighbouring flags, the getter pulls three extra bytes belonging to whatever sits after it. A "false" can then come back as a nonzero int. The setter is worse, because writing four bytes overwrites those neighbouring flags.

The fix is to make the property type `bool` and dereference through `bool*` in both accessors, which makes each access exactly one byte wide. I'm not masking the int result down to a byte, because that would still leave the write too wide. The comment gets corrected to say the field is a one-byte bool like the others. Any callers that assign or compare `showMainLod` as an int need a look, since they probably won't compile against a bool. A test should set `showMainLod` and confirm the adjacent flag fields keep their values, and that reading it back gives the value just written.